Two tab-collection bugs. Removing a tab page leaves it attached to its container, so it can still show until something else forces a repaint. Moving a tab to a later position lands it one slot before the requested index. Both should work as expected.

Right now `Remove` takes the page out of the list and clears `Pan.Control`, but it leaves `Pan.Parent` set. The page stays a child of the container, and nothing triggers a redraw. I'll also set `Parent` to null and call `Invalidate` on the collection's `Control`, so the tab strip repaints without the page. I have to clear `Pan.Control` first, and `Control.Invalidate()` has to go through the collection's own property, not the page's.

`MoveTo` inserts a copy at `NewIndex` and then removes the original. Moving backwards works, because the original shifts to `Index + 1`, which is what gets removed. Moving forwards, the else branch probably removes at `Index`. Every item after it then shifts down, so the page ends up at `NewIndex - 1`. For example, in [A,B,C,D], moving A from 0 to 2 gives [B,A,C,D].

Inserting at `NewIndex + 1` on forward moves fixes this. Inserting at `Count` is a valid append, so moving to the last index works. When `NewIndex` equals `Index`, the list stays unchanged.

Tests should cover:
- Forward moves, including to the last index.
- Backward moves.
- A same-index move.
- That a removed page's `Parent` is null.